The installer steps report failures by passing their descriptive text to ReportException as a bare second argument. As that helper's parameter list evolves, the text could bind to the wrong parameter. Every failure report, including the .Net download and install ones, should keep its message.

Right now, when the .Net 3.5 download or the .Net installation throws, the catch block calls ReportException with the exception and an interpolated string. The string includes CheckerProgress.RawMessage. It goes in by position, so it only lands in the message parameter as long as message stays second in ReportException's signature. I want the binding not to depend on parameter order. Naming the argument as message does that, probably because another optional parameter sits, or will sit, ahead of it. Reordering overloads or wrapping the call would be heavier, and it would not make the intent any clearer.

The same positional pattern appears in every installer: GARLELIO, GeoCoder, Access connectivity, Sql Server Express and LocalDb, and the access-rules step. All of those call sites need the same treatment, so none of them silently changes meaning. The message texts and the result = false and return false handling stay as they are. A test should force a download failure and check that the reported progress carries the ".Net 3.5 downloading failed." text.